On iOS, tapping Restore in the purchase-recovery popup never restores anything. It always reports that there are no receipts, even after a purchase has been paid through the store. Restore should hand back every purchase the App Store still holds as paid, and the popup should show "restored" or "no receipts" to match.

Today MyIAP_IOS.RestoreCompletedTransactions just sets pop_ios_recovery.gIng to -1, and its comment assumes no App Store receipt exists on the device. The popup therefore always lands in the empty state. The existing test only pins that: it calls RestoreItem directly and expects -1 with zero cash. I want the method to ask Billing.Store.Restore for the paid product IDs and feed each one through MyIAP.BuyProductIOS with the restore flag, the way the real restore callback delivers them. It should set gIng to -1 when the list is empty and 0 otherwise. Routing through BuyProductIOS keeps the granting logic in one place instead of duplicating it.

The test should drive the real popup rather than the IAP singleton. That needs the pop_ios_recovery component wired up at startup in Program, and the platform switched to IPhonePlayer. The platform must be reset to Android in a finally block so other tests are not affected. The test should check that text_empty and text_finish are mutually exclusive in each state. It should also check the cash: 300 after one paid Cash_1000, then 600 after a restore replays it.